The editable-value interop wrappers for the surface manager geometry pickers, including the fence one, still refer to their GeometryType enums through the ZENVEVEL.ViewModels namespace. The view-model types that own those enums, such as SurfaceFenceManagerViewModel, are now expected under ZENVEVEL.Interop, so these references no longer line up with where the types live. The wrappers should name the GeometryType from ZENVEVEL.Interop everywhere: the current value, the standard and recent value collections, and the abstract add and remove hooks. The wrappers and their derived classes should then build and bind against the right type, with no change in behaviour.

This wrapper sits in ManagedUI.Interop. It holds a current Value, two ObservableCollections named StandardValues and RecentValues, and two native observer handles that feed those collections through the abstract AddCollectionValue and RemoveCollectionValue hooks. Every one of these members apart from the two observer handles is typed as ZENVEVEL.ViewModels.SurfaceFenceManagerViewModel.GeometryType, always written out in full. The view model that owns GeometryType is being moved to ZENVEVEL.Interop, so each of those fully qualified references has to point at the new namespace. If they don't, the old name either fails to resolve or resolves to a different type than the one the rest of the code now uses.

I plan to rewrite each fully qualified name in place: the m_Value field, the m_StandardValues and m_RecentValues fields, the Value property, both collection properties, and the two abstract method signatures. A using directive or an alias would look neater. But the file consistently spells out the full name, and so do the sibling wrappers for the revolved, flat-boundary and overflow-UV managers, which are getting the same rename. A short name could also collide with something else in ManagedUI.Interop. Keeping the full qualification keeps the file readable and its style the same.

The abstract signatures matter most. Every concrete subclass that overrides AddCollectionValue or RemoveCollectionValue has to switch its parameter type at the same time, or it will no longer override the base method and the build breaks. Some of those subclasses are probably in files I haven't opened yet, so I'll search for ZENVEVEL.ViewModels.SurfaceFenceManagerViewModel across the whole project. That search also has to cover XAML bindings, converters and data templates that name the enum by type, since those only fail at runtime and the compiler won't catch them. The native pointer types, NativeObserverHandle9 and OpaqueBlock118, stay as they are. Only the managed enum's namespace changes, and the observer wiring and disposal logic are not touched.

The rename is only complete when no reference to the old namespace is left for these view models anywhere in the build. A build of the whole project, run after the sibling files are updated too, is the main check. For a runtime check, a small test could create a concrete fence wrapper, set and read Value, and confirm that StandardValues and RecentValues are typed as collections of ZENVEVEL.Interop.SurfaceFenceManagerViewModel.GeometryType. It should also confirm that values sent through AddCollectionValue and RemoveCollectionValue still show up in and leave the right collection.